The new-contract analysis module (XQHTETBFX) should list each construction contract under the engineering category and region recorded on its contract review, and report its amount in the current-year column. Nothing checks this today, so a regression in how a contract is tied back to its review, or to that review's region, could go unnoticed in a report that management relies on.

Each construction contract row in SR_SGHT points to its review through SGHTPSID. The review row in GEPSSGHTPS carries GCLBID and DYID. The region name lives in ZY_DYZD under MC. The module's DetailFrame query result is expected to surface these as GCLB and DQ, with the amount under CurrentYear. No test covers that join chain, so I want one that fails if the module ever takes the category or region from somewhere else, such as the document's organisation.

I'll follow the existing pattern: store a region, a review with GCLBID 2 and that region, a DJ document dated 10 May 2026 with BZJGID 3, and a contract of 50000.0 linked to both. Then I open MODULE.XQHTETBFX with context 3 and query NF 2026, JGID 1. The single assertion joins category, region and amount, so one failure message shows all three. Category 2 should read 房建. The amount should come out as 5, which probably means the report shows ten-thousands; I need to confirm that against the module's query. I also need to check that JGID 1 still includes a document with BZJGID 3, probably as a parent organisation. The IDs from 900041 keep clear of the other fixtures. Only the test changes.